When the error handler runs in a host without a WPF application, such as a service, a console program or a test run, its own failure path still tries to pop up an "Internal Error in Error Handler" message box. That can hang or fail where nobody can see a window. The normal display step already skips windows in that case, but the internal-error path does not. Both paths should show UI only while a WPF application is running. Otherwise they should just log and return.

Today `HandleError` decides whether to open an error window by looking up `System.Windows.Application` through `Type.GetType` and reading `Current` by reflection. It then shows the window only if that is non-null and `CountErrFormsInUse()` is below 3. The outer `Catch` ignores this check: it calls `ShowMsg` with "Error in Error Handler!" every time. So a headless host that hits an internal failure still reaches for a message box, which probably blocks or throws from inside the catch.

I want one check that both places use. I'd rather write a plain `Application.Current IsNot Nothing` than keep the reflection string, but a direct reference means PresentationFramework has to load. Where it cannot, the JIT raises `FileNotFoundException` when it compiles the method that holds the reference, not on the line itself. So the reference goes in its own small method, `WpfAppRunning`. A wrapper, `HasWpfApp`, calls it and turns that exception into False. The message box moves into its own method, `ShowInternalError`, for the same reason: `HandleError` must not name WPF types directly. If it did, it would fail to compile in exactly the hosts this change is meant to protect. The existing `dbaTrace` log line in the catch stays as it is.

The display condition keeps its limit of fewer than three open error windows. Something to check: wherever else `ShowMsg` or WPF types are used directly in this class, the same loading problem may apply. A test run with no `Application` should pin down two things. First, `HandleError` with `ErrActions.Display` opens no window. Second, forcing an internal failure returns False without any message box and without an exception escaping.